The utility window class name picks up an extra application-domain suffix every time the class is set up, so repeated calls register under ever-longer names. Each call within a domain should produce the same stable name, still distinguished per application domain.

Right now the routine formats lpszClassName as "%s.%d" using the current value of UtilWindowClass.lpszClassName plus AppDomain.CurrentDomain.GetHashCode(). Because the result is written back into the same record field, the next call starts from the already-suffixed name and appends the hash again. The later GetClassInfo check therefore never finds the earlier registration, so a fresh class is probably registered on every call and the names keep growing. I'll build the name from the fixed base "TPUtilWindow" instead of the stored field, which makes the result idempotent while keeping the per-domain suffix. I could save the original name in a separate variable, but the base is a known constant, so using it directly is simpler.

A test should call the routine twice in one domain and assert the class name is identical both times and that the existing class is reused rather than re-registered.